When file information is edited in the BRUM workflow, the file's attributes are wiped and replaced with a fixed set. Any other attributes the file already carried are lost. The edit should keep what the file already has and still make sure the responsible unit and rule edition are present.

Right now, once the attribute objects such as _category, _ruleEdition, _responsibleUnit, _ruleref, _tooldescription and the revision fields are built, the code overwrites _file.attributes with a new array of exactly those ten. Anything else on the file is silently dropped. It also forces in attributes that may not need to change, such as the revision ones. Afterwards RevisionAction is set to EditInformation. I want to start from the file's current attributes instead. I'll copy them into a List<FileAttribute>, add _responsibleUnit and _ruleEdition only if the list doesn't already contain them, and write the list back with ToArray.

One edge case is that Contains depends on how FileAttribute defines equality. If it is reference equality, a new _ruleEdition object is added next to an older one with the same name, which could give duplicates. I need to check what equality FileAttribute uses. I also need to check whether _file.attributes can be null, because the foreach would then throw. A test should verify that existing attributes survive an edit and that these two appear exactly once.